When a listener in one of the TMPro callback lists (FastAction and its one-, two- and three-argument forms) removes itself while Call is running, every listener after it is silently skipped for that call. A one-shot listener that unsubscribes on first fire should not stop the others from being notified. Removing yourself during a call should leave the remaining listeners running in order, for all four arities. That matters because self-removal is a common pattern for one-time handlers.

Each Call walks the LinkedList from First and moves on with curr.Next after invoking curr.Value. If the invoked delegate calls Remove on itself, the node is detached from the list, and a detached LinkedListNode has Next set to null. The loop condition then sees null and stops, so everything after the self-removing listener never runs. The same loop is copied into all four classes, so all four need the same fix.

I'll read curr.Next into a local before invoking the delegate. After the call, if curr.List is still non-null the node is still attached, so I keep following curr.Next. That way a listener added during the call after curr is still picked up, as it is today. Only when the node has been detached do I fall back to the saved next. I prefer this over copying the list to an array first, because a snapshot allocates on every call and changes what happens to listeners added mid-call. It is also better than always using the saved next, which would give the wrong answer if the listener appended a new node right after itself. One edge is left open: if a listener removes both itself and the node that comes after it, the saved next is detached too. Following it then ends the walk early, and this change does not handle that case.

A test should build each arity with a first listener that removes itself and a second that records its arguments. After Call, the second must have run in every case, with the values passed, for example "0", "1:1", "2:12", "3:123".